The flood-fill neighbour expansion in PathFollower wraps each neighbour coordinate in a redundant (int) cast before building the Vector2 that goes into cellCheck. This is noise that suggests a conversion is happening when none is. It should be removed for readability, with no change in behaviour.

In the neighbour expansion, each of the four directions checks open[x ± 1, y] or open[x, y ± 1] and then queues a new Vector2 into cellCheck. The offset coordinate is wrapped in an (int) cast. Since x and y index open directly, they are probably already ints. If so, x - 1 is already an int and the cast does nothing: the Vector2 constructor takes floats, and the int converts to float either way. The cast only makes a reader wonder whether some truncation was meant.

I'll drop the four casts and keep everything else as it is. The open flag still gets set and the vectors still get queued in the same order. I'm not rewriting cellCheck to store integer coordinates. That would touch every consumer, and this cleanup is only about clarity. There's nothing to change elsewhere. An existing pathfinding test should produce identical visited cells and queue order before and after.